Several controls in the main event list window do nothing today. The SHA chart button does not open the selected event. The Scale Distance button does not fill its form from the rows I have selected. The Open Real Time Data menu item does not open the viewer, and the Stop menu item does not stop real-time mode. The real-time viewer also misreads a saved CSV whose length is not the default. These are everyday analysis steps, and the results have to match the whole recording and the exact rows chosen. Each path should work and be covered by a test.

The real-time CSV viewer, Form1, has two faults that make a saved recording come out wrong. Its read loop reads the first line before the loop and then tests `sr.EndOfStream`. Once the final line has been read, that test is already true, so the loop probably exits before handling it, and the last sample is lost. The fix is to loop while the current line `txt` is not Nothing. The DPM step hard-codes `fScale` as 2, so it assumes every file holds two seconds of data. I will work it out as `DataZ.Count / 1024`, the seconds of data at the 1024 samples per second that Button2 takes, so that `DataZ.Count / fScale / 2` follows the real length. Three handlers need a look in the main form. The Open Real Time Data menu item only has to show Form1. Stop can share Button3's handler, which turns off `Request_Timer` and sends the real-close command. RT Graph only has to select TabPage5.

The SHA chart button should read the file path in column 12 of `dvList.CurrentRow` with `ReadFile(..., True)`. It then hands over both the parsed data and the file name before showing the form. The test checks visibility, the file name and that `Geo_Z` holds 1024 samples, so it proves the full data was loaded and not only the header.

Scale Distance needs the most care. The list most likely selects cells, not whole rows, so `SelectedRows` would probably come back empty. A user can also click two cells in the same row. So I take the owning row of each selected cell, make the rows distinct, and sort them by `Index`. I sort because the order of `SelectedCells` follows how the user clicked, not the list. PPV is the largest of the three axis peaks in columns 4, 5 and 6. Transverse comes from column 6 and location from column 9. When `geo_dbl_NumOfEvents` is not above zero, the handler treats the event as having no mic samples and sets MicPeak to -100000, the value `Draw_Graph` leaves out. That costs one extra `ReadFile` per row, which is fine for a hand-picked selection.

The tests should pin down three things. For Scale Distance, select row 2 and then row 0 and expect the locations in list order, SITE-A then PIT-9, with only two rows. Use a loud event at 120 for the mic check and an environmental event with no mic samples for the -100000 case.

For the CSV viewer, write four seconds of sine waves at 1024 samples per second: 12 Hz on Z, 25 Hz on Y, 40 Hz on X, and 60 Hz on the mic around an offset of 80. Then assert that the four frequency labels read 12, 25, 40 and 60. Also assert that every Z point in ReportGraph_Frm falls between 11.5 and 12.5. With the old two-second scale, the DPM windows would not match the file's real length, so this check catches that fault.